The PDF conversion helpers are hard to read and maintain. The public round-robin scheduling method is misspelled as "ThreadRoundRobbin", and several names say nothing useful: a pixel-format parameter called `v`, a bitmap buffer called `behindData`, and an enumerator field called `@enum`. Page insertion keeps unused return values. The temp image name pattern is hard-coded in one place instead of using the shared format. I want these cleaned up with clearer names and less noise, and with conversion behaviour exactly as it is today, so the code is easier to follow and callers use a correctly spelled API.

The conversion code works, but it reads badly. `addOnePage` builds the temp image path from a literal "Page_{0}_Image_{1}.jpeg". Any other place that writes or reads those files has to agree with that pattern, so the string is a drift risk. The same method stores the results of `document.Add` and `document.NewPage` in a local `value` that nothing reads. `GetImageEncoder` puts the upper-cased type into a single-use local `a`. `getPixelFormat` takes an `int v`, which hides the fact that it maps bits per pixel to a `PixelFormat`. The image effect routine names its locked bitmap buffer `behindData`, which doesn't describe it.

The most visible problem is the scheduling helper's name, `ThreadRoundRobbin`. Its doc comment says it runs theMethod for n, n + cntThread, and so on up to max, which is a round robin. It is public, so the misspelling leaks to every caller. I'll rename it to `ThreadRoundRobin` and update both call sites in this file: the effector workers and the extractor workers, each built in a loop from 1 to 8. Since no other code file changes, I still need to search the project for other callers of the old name, because any I miss will stop compiling.

`XObjectImageSequence` has a field named `@enum`, which needs the verbatim prefix only because it collides with a keyword. I'll call it `keyEnumerator`, since it walks `xobj.Keys`. That touches the field, the constructor parameter, the assignment, the `MoveNext`/`Current` loop, and both disposal paths (`Finish` and the state-2/3 branch of the dispose logic). I also want to drop the explicit `IEnumerable<PdfName>` cast on `xobj.Keys`. That only compiles if the static type of `Keys` already gives an enumerator assignable to `IEnumerator<PdfName>`. It probably is a generic key collection, so boxing its enumerator into the interface is fine, but I'll confirm against the library before relying on it. The state machine's transitions and return values stay as they are.

For the temp path I'll use `PDFConvertLib.tempFileFormat`, not a new constant. Before switching, I must check that it exists and formats to exactly "Page_{0}_Image_{1}.jpeg" with the same two arguments. If the pattern differs at all, `addOnePage` would look for files that the effector never wrote, and `Image.GetInstance` would fail at runtime rather than at compile time. That is the main way this cleanup could change behaviour.

Everything else is a pure rename or inlining. `getPixelFormat` keeps the same branch structure: 1 maps to `Format1bppIndexed`, anything outside 1/8/16/24/48 falls back to `Format24bppRgb`, and the 8/16/24/48 branches are untouched. `BeginAccess`/`GammaChange`/`EndAccess` keep the same order and arguments. Dropping the unused `value` doesn't change the calls to `Add` and `NewPage`, only that their results are thrown away. I'm deliberately not restructuring the nested `if` chain or the async plumbing. That would widen the change beyond readability and make it harder to verify as behaviour-preserving.

Tests should confirm nothing moved. `getPixelFormat` should be checked for 1, 8, 16, 24, 48 and an unlisted value such as 32, to confirm the fallback. The temp name produced for a page should match what the effector writes, so `addOnePage` finds its image. `ThreadRoundRobin` with 8 workers should cover every page from 1 to max exactly once. Enumerating and disposing an `XObjectImageSequence`, including disposing partway through, should release the key enumerator and leave the state at 4.